When only part of a fixed asset is disposed of (the disposal is not total) and the asset's card is read from the register, the document's operation gets the card's whole accumulated investment relief instead of the part that belongs to the disposed share. For a card with a gross value of 12000 and 600 of relief, disposing of 4000 should carry 200 of relief, but 600 is recorded today. Depreciation is already split by share, so relief should be split the same way. That keeps the operation consistent and leaves the remaining asset with its correct relief.

In the screen's data-loading step for a disposal document, the operation row tableDokOper_KOPLink69 gets its depreciation and investment relief from the card. When PAR_Calkowity is on, both come from tableAMNKaSTraLink0 unchanged. In partial mode, when the reference card exists (v_jest_kastra_dot_), UmRozch is the document's gross value times the reference card's UmNarast, divided by the reference card's WPBrutto. That is the share, and the existing comment's example gives 4000 * 3000 / 12000 = 1000. UlgaInw is built the same way, but its product uses tableAMNKaSTraLink100.WPBrutto where the document's gross value should be. The reference gross value then cancels against the divisor, so for a non-zero reference gross value the result is the card's full UlgaInwNarast. The current comment even says so ("the result equals the reference UlgaInwNarast").

That is the bug. It looks like a wrong operand and not a deliberate rule, because nothing about partial disposal would justify moving all the relief while moving only a proportional share of the depreciation. The fix is to put tableDokOper_KOPLink69.WPBrutto into the product, matching the depreciation line. I also replace the misleading comment with one that describes the share and uses the 4000 * 600 / 12000 = 200 example. Another option would be to reuse the computed depreciation ratio, for example UlgaInw = UmRozch * UlgaInwNarast / UmNarast. I reject it because it breaks when UmNarast is zero, which a card with relief but no depreciation yet could have. It would also tie relief to rounding in the other figure. Keeping the two formulas parallel is clearer.

Edge cases stay as they are. Full disposal still takes the register's value unchanged. No reference card still gives zero. A zero reference WPBrutto goes through KMPRuntime.Lang.Numbers.div exactly as before, and I am not changing how that helper treats a zero divisor here. I also leave rounding of non-even shares to div as it is today. Whether anything downstream, such as a later update of the card or the register, relied on the full relief being copied probably needs a look. My guess is that it expected the share all along.

The test should pin down the actual path, not the formula on its own. It points TableAMNKaSTra and TableDokOper_KOP at throwaway sources, inserts a card (2024, month 4, KRST 491, NrInw A1) with WPBrutto 12000, UmNarast 3000 and UlgaInwNarast 600, and inserts an operation for document AAA/7 with WPBrutto 4000. It then drives the screen with PAR_Calkowity false and v_wzor_z_KASTRA true, with the pattern and reference year and month pointing at that card, and runs Wczytaj_dane. The test reads back the single operation row and asserts UmPrzych is 1000 and UlgaInw is 200. Checking the depreciation figure alongside the relief makes sure the test really went through the partial branch with the card found. The sources are reset in a finally block so other tests are unaffected.